The angle-to-radian helper in the steering core uses opaque local names, `x` and `val`, which hide what each value holds. The locals should say what they mean so the folding logic is easy to follow, and the behaviour must stay exactly as it is.

The helper takes the angle modulo 360, which keeps its sign, so the value lies in (-360, 360). It stores the absolute value in `x` and the radian conversion in `val`. When `x` exceeds 180, it subtracts the sign of the angle times 2π, which folds the result into [-π, π]. The logic is correct, but `x` and `val` give no hint of their roles, so the comparison `x <= 180` reads oddly next to a radian value. I am renaming them to `absAngle` and `radian`. I am not restructuring the expression, for example into a loop or an Atan2 trick, because the existing comment already explains the fold.

This is a pure rename, so nothing outside the method has to change. A test should still pin the boundaries. 180 stays π, and 270 becomes -π/2. -270 becomes π/2, and 360 becomes 0.